The settings loader, like several other files, carries redundant code: explicit nullable casts on the null branches of its small int and bool lookup helpers. It adds noise and draws analyzer hints. Clean it up so the code reads plainly, with settings parsing behaving exactly as before.

When loading settings, the `gi` and `gb` lambdas look up a key in `o`. If the key is missing or its value is null, they return null. Otherwise they pass the value through `Convert.ToInt32` or `Convert.ToBoolean`. The null branch is written as `(int?)null` and `(bool?)null`. The cast only matters if the compiler cannot find a common type for the conditional. Here the lambda is typed as `Func<string, int?>` or `Func<string, bool?>`, so with target-typed conditionals (C# 9 or later) the expression converts to the nullable return type without the cast. I should confirm the project's language version allows this before I drop the casts. The same cleanup runs across other files: a redundant float cast, per-iteration copies of foreach variables kept only for closures, and an unused `Stats.Copy(Stats.Ram)` call.

Behaviour must not change. A missing key and a null value should still yield null. A present value should still convert as before, and the `gs` helper and the `temp` handling stay as they are. A test should load settings with a key absent, with it set to null, and with it set to a value, and check the results for both helpers.